When adding a product to a product group, the success path of the validation hands back the product itself instead of a group–product link result. Callers expect a group-product entry that carries the product, so valid additions should return that.

The validation method's failure paths are typed as ServiceOperationResult<SatUrunGrupUrun>. One of them rejects the product when Urun.SatUrunGrupId is already set, with the message that the product is registered in another group. On success, however, it passes the product object Urun as the result value. Urun is probably a product entity, not a SatUrunGrupUrun, so this is a type mismatch. Either it does not compile, or callers get a value that is not the link entity they expect.

I could change the method's generic type to the product type. But the failure branches and probably the callers are built around SatUrunGrupUrun, so I'd rather wrap the product: new SatUrunGrupUrun { Urun = Urun }. Only the Urun navigation is populated. The group reference and any other fields stay unset, so the caller probably has to fill them before saving, and that still needs a look. A test should check that a product with no SatUrunGrupId yields a successful result whose value's Urun is that same product. It should also check that a product already in a group still fails with the same message.